The routine that compares the live database schema with the data dictionary no longer builds against the current constants: the server-type enum and provider names have changed. Even where it ran, it had gaps. With no modules given, it compared no tables at all. It missed Firebird auto-increment columns and foreign keys whose names differ only in case. Columns with no size were not treated as text blobs. Splitting default values failed. The comparison should work on SQL Server, Oracle, PostgreSQL, MySQL and Firebird. Other code and tests also need to ask which provider is configured.

The comparison first reads the schema tables into `schemaTableRows`, an array sized to the full table count. When modules are given, only the module tables are placed in it. When no modules are given, the array is left all null, so the loops that stop at the first null row never compare anything. The fix is to copy every schema row into the array in the no-module branch. I keep the array and the null-terminated loops as they are rather than reshaping them, because the module branch depends on the same convention.

The file also refers to `vsDataBase` and `Providers` as if `Constants` were a namespace. Those enums live inside the `Constants` class, so the import becomes a static using. The members are now `SQLServer2000`, `MySQL` and `PostgreSQL`, and the switch in the default-value code and `RetornaProviderConfigurado` must use those names. The test code elsewhere works with providers directly, and callers outside this class need the same mapping, so `RetornaProviderConfigurado` becomes public. Its non-short-circuit `|` stays; only the enum names change.

On Firebird, a key column counts as auto-increment when a matching generator exists. The current guess builds the name as table_column, but the generators the project creates are named GEN_column_table_ID. I build that name instead and keep the cut to 31 characters followed by a LIKE prefix match. For example, column ID on ORDERS gives "GEN_ID_ORDERS_ID". Relation matching in both directions uses `EndsWith`, which is case-sensitive. PostgreSQL and Firebird fold identifier case, so a constraint such as FK_Pedido_Cliente comes back in a different case and never matches. I switch both calls to a case-insensitive comparison.

For sizes, a Varchar goes back to BlobText only above 255 characters. Some providers report text or unbounded columns with size -1, which then looks like a short Varchar and keeps showing up as a difference. I widen the condition to also accept negative sizes. It still applies only when the dictionary size differs, and only when the size is not null.

The default-value branch is the most fragile part. It takes the key column from `tblDefault.PrimaryKey`. The table probably comes back from the default-value lookup with no key information, so `GetValue(0)` fails. The dictionary knows the key, so I ask `SystemDataDictionaryEntityColumns.GetEntityPrimaryKeyColumn` for it. I give `tblDefaultToDelete` that key as well, and I set `tblDefault.TableName` to the entity name so later steps see a named table. The loop currently enumerates `Rows` while calling `Delete` on some of them. Iterating `Select()` instead gives a fixed array, so deleting inside the loop cannot disturb the enumeration. Rows that already exist move to the update table, and `ReplaceDefaultValues` should see only the new ones. Whether it handles the rows left in Deleted state correctly still needs a look.

Tests should run against real PostgreSQL, MySQL and Firebird databases. Called with no modules, the comparison must examine every table. A Firebird key column backed by a GEN_…_ID generator must come out as auto-increment. A foreign key must match its dictionary reference regardless of case. A column reported with size -1 must map to BlobText. A default row whose key already exists must go to the update set, and a new row must be inserted. The configured-provider mapping should also be checked for each server type.